The Windows Media Player back end does not work. The player object it relies on is never set up. Once a track is ready, playback is restarted every second instead of once. Resume after a pause does not go through the player's normal play command. Previous on the first track leaves nothing loaded, though it should stay on that track. Playing by filename and loading a track's URL read the old track field, and the "Playing:" status reads the old name fields. All of these should use the library's current file path and title fields. The player must be usable for playback.

In PlayerWmp, `_player` is declared readonly with no initializer, and nothing I am working with assigns it. So it is probably null by the time State, Resume or SetIndexInternal touch it. `_timer_Elapsed` is also probably never hooked up. I am adding a parameterless constructor that creates the WindowsMediaPlayerClass and wires PlayStateChange, CdromMediaChange and the timer's Elapsed handler. In it I set `settings.autoStart` to false. Playback is meant to begin from the timer tick after the player reports ready with a URL, so assigning `_player.URL` in SetIndexInternal should not start playing by itself.

The timer is `new Timer(1000)`, and AutoReset defaults to true. Its Elapsed handler calls Play(), so once started it calls Play() every second until something stops it. The comment even says it repeats for as long as it runs. I want a single tick per start, so I set AutoReset to false and reword the summaries to say the handler runs once per start, still on a thread-pool thread. A one-shot timer is simpler than stopping a repeating timer from inside Elapsed, which would race with the next tick.

Previous sets Index to Index − 1. The Index setter turns values below −1 into 0 and values past the end into −1. From index 0, that yields −1, which the setter keeps, so the player ends up with no current track. The Index summary claims Previous from the first track stays on it, which the arithmetic contradicts. I clamp in Previous itself with Math.Max(Index − 1, 0) and trim that claim from the Index summary, leaving the Next-from-last behaviour documented. When nothing is current (−1), Previous gives 0 either way, so that case is unchanged.

Resume calls `_player.resume()`. I switch it to `play()`, which is the call the WMP object uses to continue from a pause.

The track field used for the file location is now the file path field, in both SetIndexInternal and the play-by-filename search. The status string reads the title field of the track and of its work instead of the name field. These presumably follow the renames in the data definitions that other parts of the project now use. In the filename search I replace the ToLowerInvariant comparison with String.Equals and OrdinalIgnoreCase. It is still case-insensitive and first match wins, but it no longer throws when the filename or a track's stored path is null. It also avoids lowering both strings with the invariant culture. The "Playing" status still dereferences CurrentTrack and its first work, as its comment warns. That needs a look elsewhere but is not what I am fixing here.

Tests should pin down several things. Previous at index 0 leaves Index at 0. Next from the last track yields −1, and setting −2 yields 0. Play-by-filename matches regardless of case, picks the first match, and does nothing harmful with a null name. After the player becomes ready the timer triggers Play exactly once. Pause followed by Resume returns to the playing state.